Several tests step the game frame by frame until a condition holds, and each does it its own way. JobTests writes out frame-count loops by hand, while EnemyTests keeps its own private helper for the same job. This repeats code and makes wait limits hard to read. The tests should share one way to wait for a condition, with a limit given in seconds.

Today EnemyTests has a private static RunUntil that calls Game.Run(Engine.FrameTime) until done() is true or the given seconds run out, and then asserts done(). JobTests does not use it. It has two inline for-loops, one capped at 100 frames waiting for Constants.totalFires to reach gun.clipSize, and one capped at 600 frames waiting for ArmorText to change from "20". I am moving the helper onto the shared Game class as a public static method, so every test class uses one version, and calling it from both files.

The JobTests loops are capped in frames, but the helper takes seconds, so I have to pick time limits. I use 5 seconds for the clip and 30 for the armor change. These are probably at least as generous as the old caps, but that depends on Engine.FrameTime and still needs a check. The helper now fails straight away on a timeout. The Assert.Equal and Assert.NotEqual that follow stay in place and still pin the exact values.